Two command update handlers in the A210 journal client read straight through `this.Controller`. One sets the enabled state of the init BU setting command, the other sets the checked state of the next-kicked-journal command. With no controller, they throw instead of updating the command. They should behave like the other handlers: the init BU setting command shows disabled and the next-kicked-journal command shows unchecked.

Today `UpdateInitBuSetting` sets `item.Enabled` from `this.Controller.Mgr != null`. `UpdateNextKickedJournal` sets `Checked` from `this.Controller.IsNextKickJournal`. Neither checks `Controller` first, and each has a comment noting that this differs from the other handlers. If these update callbacks run while `Controller` is null, probably before the view is bound or after it is torn down, they throw a NullReferenceException. They should quietly give a disabled or unchecked state.

The fix is to put `this.Controller != null &&` in front of each expression, so a missing controller gives false. I stay with a short-circuit boolean rather than an early return, so the property is always set and never left at an old value. I also change the comments to state the new behaviour. A test should run both handlers with a null Controller and check there is no exception, with Enabled false and Checked false. It should also run them with a live controller to confirm the Mgr and IsNextKickJournal values still pass through.